In the event provider class that wires `_ICollectionEvents` handlers to the COM connection point, the add and remove methods for UpdateCollection, ObjectDeleted and ObjectAdded name their local sink variable `SinkHelper`, in PascalCase. That breaks the project's camelCase convention for locals. It also makes expressions such as `SinkHelper.m_dwCookie` look like access to a type or a static member, which slows reviewers down and invites mistakes. I want the local named like every other local in these six methods, with no change at all to how handlers are advised, stored, matched or unadvised.

Each of the three add methods declares a local of type `_ICollectionEvents_SinkHelper` called `SinkHelper`. Under the lock, and after calling `Init()` when needed, it creates a fresh sink, calls `m_ConnectionPoint.Advise` with it, and stores the returned cookie in `m_dwCookie`. It then combines the handler into that sink's own delegate field and appends the sink to `m_aEventSinkHelpers`. Each remove method walks that list and casts each entry into the same kind of local. When the event's delegate field is non-null and equals the handler, it removes the entry, unadvises with the stored cookie, and releases the connection point if `count` was 1. The logic is fine. The problem is only the name.

Because the local is in PascalCase, a line like `SinkHelper.m_UpdateCollectionDelegate = ...Combine(SinkHelper.m_UpdateCollectionDelegate, handler)` reads as if it assigns through a class or a property of the provider rather than through an object created four statements above. The sibling locals, `cookie`, `count`, `i` and `lockTaken`, are already camelCase. So the odd name is the one thing out of step, and it hides the fact that each method owns a brand-new, per-handler sink.

I will rename the local to `sinkHelper` in all six methods, at the declaration and at every use. I considered other fixes. Switching to `var` at the point of assignment would mean reshaping the declare-at-top style these methods use, which widens the change for no gain. Renaming the `m_` fields on the sink type, or `m_ConnectionPoint` and `m_aEventSinkHelpers`, is tempting for consistency, but those belong to the sink type or to the class's state. Other code probably depends on them. Leaving them alone keeps this a purely local edit with no reach outside these method bodies. I also want the comments untouched, since they describe behaviour that does not change.

C# is case-sensitive, so `sinkHelper` cannot collide with anything spelled `SinkHelper`. I still need to confirm that the class has no field, property or parameter already named `sinkHelper`. If one exists, the new local would shadow it inside these methods and quietly change which object the body touches. The remove loops assign the local on each iteration before reading it, and the add methods assign it before `Advise`, so definite assignment is unaffected. Every occurrence has to be renamed, including the ones inside the `Delegate.Combine` call and the `Unadvise` argument. Missing one would either fail to compile or, if a member with the old name existed, bind to the wrong thing.

No other file needs to change: the locals are invisible outside their methods and the public add/remove signatures stay the same. XML doc comments and the inline comments do not mention the local by name, so they stay as they are.

Since behaviour must be identical, the useful test pins the observable contract. Adding a handler to each event should advise a new sink and keep its cookie. Removing that same handler should call `Unadvise` with exactly that cookie and take the sink out of the list. Removing the last sink across all three events should release the connection point. Running such a test against a fake connection point before and after the rename should give the same calls, which shows the rename touched naming only.